Once the tower crane (level 6) is switched from work mode into drive, the player cannot get back to work mode. The shared drive-mode HUD button is not shown for it, so a player who taps into drive is stuck. The crane needs its own visible way back to work mode, and the level tests should cover this round trip.

The level test already walks the other vehicles through the regime switch through GUIController.SwitchRegime and checks which panels stay on. Level 6 is not covered yet. The tower crane starts in work mode, and after one SwitchRegime(0) the player is in PlayerState.Drive. But RccNonDriveRegimeButton stays off for this vehicle, and the only thing left on screen is the CraneTowerRegime panel. So the way back has to live on that panel. I am giving the pump's and the tower crane's regime panels their own SwitchRegimeButton and keeping those panels on in drive mode. I am not forcing the generic RCC button on, which would clash with how the other vehicles' panels behave.

In the scene builder, the loop that sets the drive and work icons has to run after these new buttons exist, or they end up without sprites. The test should pin down several things after the first switch: the state is Drive, RccNonDriveRegimeButton is off, and CraneTowerSwitchRegimeButton is on. A second SwitchRegime(0), standing in for that button's tap, should return to NonDrive with CraneTowerRegime visible.